Several test classes under SelleZa.Tests each carry their own private copy of the same small helper. It inserts an entity through the LINQ data context, submits it and returns it, and tests use it to seed rows that no service creates. The copies are identical today, but any fix or tweak has to be made in every class, and they will drift apart. The seeding step should exist once, sit next to the fixture that hands out the transactional data context, and be shared by every test class that needs it. Test behaviour must not change.

Right now each of these test classes declares a private static generic `Insere<T>(AppDataContext db, T entidade) where T : class`. It calls `db.GetTable<T>().InsertOnSubmit(entidade)`, then `db.SubmitChanges()`, and returns the entity so the caller can read back its generated `Id`. The tests call it inside the lambda passed to `HostFixture.NoBancoComTransacao`. They use it to build a chain of rows: farm, plot, crop, planting, and in one class also company, fuel item, storage tank, permission, asset category and tractor. Later inserts need the keys of earlier ones, so the submit has to happen on every call rather than once at the end.

The copies are character for character the same. That points to a shared piece that has no home yet. The natural home is `HostFixture`. It already owns `NoBancoComTransacao`, which is where the `AppDataContext` these tests use comes from, so a public static `Insere<T>` there keeps the helper beside the thing that provides its argument. I'll give it a short doc comment saying it is for rows no service creates, inside the context of `NoBancoComTransacao`. That steers people toward using the services wherever a service exists.

I could instead use a shared base class for the tests, or an extension method on `AppDataContext`. A base class would make test classes inherit from something only to reach a three-line method, and that clashes with how they already reach the host through the fixture. An extension method would read nicely, but it would suggest the method is fine on any data context. The point is that it runs inside the fixture's transaction, and a static method on `HostFixture` makes that visible at every call site.

In this file I delete the private copy and change every call to `HostFixture.Insere`. That covers the farm, plot, crop and planting built for the third-party service order, plus the inline inserts of the operator and the agricultural operation inside the `OrdemDeServicoBO` initializer. Once the copy is gone, nothing here names `AppDataContext` any more. The lambda parameter's type is inferred from `NoBancoComTransacao`, so the `using BusinessObjects.dataContext;` directive can go. The other classes get the same treatment. In those files I still need to check whether anything else uses the data-context namespace before I drop their usings. `HostFixture` itself must already import that namespace, since `NoBancoComTransacao` works with the same context. The `where T : class` constraint has to stay on the shared method because `GetTable<T>` requires it.

I also want to make sure there are no other private `Insere` overloads with different signatures in these classes. If one existed, removing the shared-looking copy could silently send calls to it. If some other class keeps its own copy for now, the unqualified call there still binds to its own method, so nothing breaks on the way.

There is no new behaviour to cover with a test. The check is that the affected tests compile and pass exactly as before: `OrdemDeTerceiroEncerradaComOCentroDeCustoDaLavoura` here, `FazendaTalhaoCulturaEBancoEmUsoNaoSaoExcluidos`, and the soil-fertility and fleet tests in the other classes. Between them they exercise generated keys flowing from one `HostFixture.Insere` call to the next, and the insert running inside the fixture's transaction.